Two English comments in the ViewerSession class run past the line width the rest of the code keeps to, which makes them awkward to read in narrow editors and side-by-side views. They should be wrapped to fit, with their wording and the surrounding code left as they are.

Two single-line English comments in ViewerSession are much longer than the code around them. The first sits in the EndSession case, next to the one-time legacy-direct fallback gated on SecureChannel.AllowInsecureCompat. The second sits in the dispose path just before StopSharing. Both are plain // comments. I will break each into two // lines at a natural word boundary and keep the same indentation. I won't reword them: the text already says what it needs to, and changing it would blur the point of a formatting-only edit. The Persian comment above the first one is not English, so I leave it alone. A similar long comment about the token TryRemove loop in another file gets the same wrap so the style matches.

Nothing executable changes. The AllowInsecureCompat condition, the _legacyDirect assignment and the StopSharing call all stay exactly as they are. No new test is needed. The existing build and test suite only has to keep passing, which confirms the edit touched comments alone.